The ally screens no longer open from the lobby. They open only from the sect hub's ally tab, and that tab needs a sect and level 10. The pets test where an ally carries a beast and lets it rest still clicks BtnChild straight from the lobby. It needs to follow the real route again so the companion picker on an ally's page stays covered.

Today AnAllyCarriesABeastAndLetsItRest sets up a developing ally in NewGame's setup, then clicks BtnChild from the lobby. From there it opens the ally's detail with BtnDetial@1 and then BtnSkill. That lobby entry is gone: allies now sit behind the sect hub's ally tab. The ally tests already reach them with BtnSectHub then BtnAlly, after making the role a TianGong member at level 10. So this test can no longer reach the ally's page. I give the role the same setup in its lambda: MySect set to TianGong, Level set to 10, and the child set up as before. The test then clicks BtnSectHub and BtnAlly before BtnChild.

I considered sharing the ally tests' private helper. It is local to that class, though, so two clicks written inline are simpler here. The rest of the test stays as it is, and the header comment now names the sect hub's ally tab. The test should still check what it checked before: the beast picker on the ally's page, carrying the beast and letting it rest.